The board-stretching helper and a few other behaviours, such as the combination window's drag code, still reach sprite transforms through `transK`. We want every sprite transform access to go through Unity's standard `transform` instead. The project should build cleanly, and the board layout for 6x6 and 9x9 puzzles, killer cages, markups, numbers, borders and the dragged combination window should look exactly as it does now. While in the code, clear out casts that do nothing around rounded positions and the cell-size division, and similar redundant assignments, so the code is easier to read.

The board-stretching code positions a lot of objects relative to tk2d sprites. It places killer tiles under `transKillerBackground`, offsets that background from `spriteBackground`, places `transMarkups` and `transNumbers`, and moves the horizontal and vertical border sprites in `StretchBorders`. Each time it goes through `transK`, as in `spriteKillerTiles[x, y].transK` or `spriteBackground.transK.localPosition`. What `transK` is exactly is unclear from these call sites. It is probably a cached-transform shortcut or extension on the sprite type. Since every use needs to change, all of them should become the built-in `transform`, which any Component exposes.

I'm going with the plain `transform` property rather than adding a local cache in this class. The methods that use it are layout passes: building the killer tiles, stretching borders, recomputing sizes. They are not per-frame hot paths, so a cached reference buys nothing. `CombinationWindowBehavior.Drag` and `IsOutsideScreen` run during a drag, but each call touches `transform` only once, so the cost there is negligible too. One standard idiom is clearer than keeping a parallel shortcut alive. Other callers exist beyond this file, and the combination window is one of them. Before the shortcut can go away, I still need to search the whole project for remaining `transK` uses. Any leftover one will still compile while the shortcut exists, so the compiler will not catch it.

For each call site the swap has to stay behaviourally identical. When `go` is reused from an existing tile instead of instantiated, it must still be that sprite's own Transform. In the later tile loop, both branches then reparent it and set its position the same way, so `transform` gives the same object. The same holds for `spriteBorders[i]`: `SetX` and `SetY` act on the sprite's own Transform, not a parent, in both the 6x6 branch (indices 7 to 13 vertical, 0 to 6 horizontal) and the 9x9 branch (10 to 19, 0 to 9).

The casts are worth cleaning up while I'm here. `Mathf.RoundToInt` already returns an int, so `(int)Mathf.RoundToInt(...)` only adds noise. The `- 1` stays integer arithmetic either way, and the result still widens implicitly to float in the Vector3 constructor, so tile positions cannot shift. In `_cellSize`, `_puzzlePixelSize` comes from `spriteBackground.dimensions.x`, which is a float, so the leading `(float)` on `puzzlePixelSize` is probably redundant already. Even if that property were integral, I'm keeping the `(float)` on `puzzleSetup.width`, so the division stays floating-point and no truncation can creep in. In `MenuGameplay`, `askRate` is initialised to true and then immediately overwritten from `showFinishedLevelAd`, so folding it into one declaration does not change the value passed to `AskRate`.

An edge case to keep in mind is the order of operations in the killer-tile loop. It sets `localPosition` to zero and then overwrites it, and it reparents before positioning. I'm leaving that order alone so world-to-local conversion behaves as before. The Z value still comes from `transKillerBackground.localPosition.z - 0.1f`, and the Floor and Round calls that keep sprites pixel-aligned stay as they are.

A test should compare layouts before and after. On the same device resolution, for both a 6x6 and a 9x9 puzzle with a killer setup, it should check that `transKillerBackground`, every killer tile, `transMarkups`, `transNumbers` and each border sprite end up at identical local positions. It should also check that the computed cell size matches. Dragging the combination window near the screen edge should clamp exactly as before, and a clean build with no `transK` references left anywhere confirms the migration is complete.